In the PDF viewer, two helpers we call all the time have names made of underscores and x's, so nobody can tell what they do at the call site. One schedules a delayed callback on the UI thread. The other looks up localized text. The same helpers are called from many other parts of the front end, including the full-screen window logic, the thoughts panel and popup lists. I want them to have readable names everywhere they are used, so the code can be read and searched. Behaviour must not change.

Right now, when the PDF viewer loads a document it records whether to show thumbnails and then calls a static method on _xx_x_x______x____xx__ with 10 and a delegate. That delegate scrolls _pageScrollViewer and _thumbnailScrollViewer back to offset 0. Elsewhere the same method is called with 100 or 1 and a Func<bool>, and those lambdas return false. That shape looks like a timer: wait a number of milliseconds, then run the callback, and repeat only if it returns true. When no password is given, or a password has been tried, the password prompt text comes from a static call on __xx__x___x__x__x_x____x. That call takes an unscrambled key, an int and a bool, and the other callers use it for dialog, button and label text. So it is the localized-text lookup.

The fix is to rename the two members at their declarations, to TimeoutInvoke and GetText, and update every caller. I am not adding wrapper methods with readable names, because that would leave both names in use. The calls are static and resolved at compile time, so a rename cannot change behaviour. While I'm at it, other hard-to-read member accesses on _x_xx__xx__x_xxx___x_xx_ can become Platform and Services. The unrelated Logger call next to the password prompt stays as it is in this change. The scrambled string arguments also stay exactly as they are.

The main risk is a call site I miss. Every project that references these members needs to be updated. Any reflection or string-based lookup by the old names probably needs checking. A build is the real test here. Beyond that, a smoke test should confirm that an opened PDF still scrolls to the top after the short delay, and that the password prompt still shows localized text for both the first attempt and a retry.